The paged reviewer results collection misbehaves. Copying it to an array blocks on task results for every row. The total count is assigned from a background continuation, so bound views are notified off the UI thread. After a reset, a stale cached item can come back for an index. When a batch ends with an item on a new page, that last item is never loaded. All four need fixing so the reviewer table shows correct, complete rows.

Both copy paths, the typed CopyTo and the array overload, call GetItem(i, true).Result, blocking on a task for every row. I'll switch them to the plain GetItem(i) overload. That overload probably fetches the row without blocking on a task, but I still need to check how it handles a page that is not yet loaded. The Count getter starts an async count and sets Count inside a ContinueWith with no scheduler, so the setter and its change notifications run on a thread-pool thread. Passing QueuedTask.UIScheduler moves that assignment onto the UI thread. The reset path clears _pages but leaves _lastItem and _ilastIndex alone, so a lookup that hits that cache can return an item from before the reset. I'll reset them to default(T) and -1.

The real bug is in the chunked loader. When an item's page differs from the current iterator, it flushes the old chunk, starts a new one with that item, and moves the iterator to the new page. If that item is also the last in the list, the separate final-item branch is skipped because it sits in an else, so the chunk is never loaded and the page stays marked Loading. Inside that branch I'll load the chunk, clear Loading and clear items when i equals count - 1. A test should pass a list whose final item begins a new page and check that it gets loaded.